The diagnosis section forms (and similar CDA forms) pass an assortment of MergeOverwriteMode values such as Replace and of FetchMode values such as Normal. These need to move to the single Overwrite merge mode and the Default fetch mode, so that all forms copy dialog edits back into their bound objects the same way and load data the same way. The diagnosis forms should keep their current behaviour: a diagnosis added or edited in a dialog shows up in the bound section and its list.

In this form, both add-diagnosis handlers follow the same steps. They clone the section, let the dialog add a diagnosis, and if the result is non-null they merge the clone back into CdaSectionDgnRenmezo with MergeOverwriteMode.Replace. Then they call SetDirty and refresh the relevant list view (CdaFinalDgnAkeneosVcLibListView or CdaDgnAkeneosVcLibListView). The designer code sets FetchMode to PriteTra.UI.FetchMode.Normal. Other forms in the client use their own variants for the same merge-back idea, such as Replace, SourceOnly, AllTargetFields and OverwriteBySource, and all but one use a different fetch mode. I am moving all of them to Overwrite and Default in one pass. Doing it file by file would leave the codebase mixed.

Here I only swap the enum values. The null check, SetDirty, and RefreshData stay as they are. The comment above the first merge still says "Replace mode overwrites…", so I should reword it to fit Overwrite. I still need to check that Overwrite carries newly added child diagnoses into the bound collection, because that is the one behaviour the comment depends on. A test should add a diagnosis through each handler and assert that it appears in the section and the list, and that the form is dirty. It should also confirm that a cancelled dialog (null result) leaves the section untouched.